Text sizes read from the XML localization file come out wrong, or fail to parse, on devices whose system locale uses a comma as the decimal separator. Switching to the Tai font also pushes the labels 0.4 lower every time it is applied, so they drift down the screen. Scaling should be locale-independent, and the labels should be shifted only once.

Each text node's scale comes from float.Parse on its first attribute, which uses the current culture. A value like "0.5" then misparses or throws on comma-decimal locales, and the whole localized layout depends on it. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. The XML is authored with dots, so invariant parsing matches the data on every device. Rewriting the attribute values to suit a given locale would not work, because devices differ.

The Tai switch lowers every Tekstovi transform by 0.4f each time it runs. If it runs while Tai is already active, the offset stacks. BioTaiJezik looks like the flag for "Tai was already active", so I'll guard the shift with !BioTaiJezik and leave the font and material assignment unconditional. I still need to check where BioTaiJezik is set and cleared. If switching back to another language never restores the offset, or never resets the flag, that path needs a look too. A test should parse a size under a comma-decimal culture, and should apply Tai twice and confirm the labels end up 0.4 lower only once.